When a recompiled ARM9 function returns by popping its return address off the stack, the Thumb state bit (CPSR bit 5) afterwards is taken from bit 0 of R14, not from the address actually popped. If the popped word and R14 disagree in their low bit, the caller resumes in the wrong instruction set, which breaks interworking returns between ARM and Thumb code. After such a return, the Thumb bit should follow the low bit of the popped return address, as the hardware does, in every function that uses this pattern.

Each of these functions ends with a pop-into-PC sequence. Inside a `while (true)` loop the code reads the saved registers from the stack and reads the return word into a local (`__returnAddress` here; `___loopMode`, `switchValue`, `target`, `tempNext` and `out_lr` elsewhere). It charges `SequentialSaving`, advances R13, charges `JumpCycles`, and then either dispatches or breaks. After the loop, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. The popped word only ever reaches the cycle accounting and the jump paths. It never reaches the state bit.

That is the bug. A pop into PC does not write LR. R14 still holds whatever it held before, often the return address of some earlier call the function made. Its low bit says nothing about where this return lands. The interworking decision belongs to the popped value, and `JumpCycles` already uses `(__returnAddress & 1u) != 0` to choose ARM or Thumb timing. So the same function treats the target as one mode for timing and possibly another for CPSR.

The local holding the popped word is declared inside the loop body, so it goes out of scope before the CPSR write. The obvious alternatives are to copy it into R14 or into some other context field. Copying into R14 would change register state that the real instruction leaves alone. A new context field would be a wider change for something purely local. Instead I declare the variable just before the loop, turn the in-loop declaration into a plain assignment, and read it in the `WriteCPSR` call. In one place the write sits inside a block where `__returnAddress` is already in scope next to `IndirectJump` and `TailJump`. There only the operand changes. I also reword the comments that say the bit comes from R14.

On definite assignment: the loops are `while (true)` or `do … while (true)`, left by `break` or a goto. The read of the return word comes before any exit in each body I'm touching. The compiler should therefore treat the variable as assigned at the write. If some function has an exit before the read, the build will reject it, and that case needs a look. The `goto jump_resolved_l25` case reaches its label with `tempNext` already read. The block form with `out_lr` has no loop, so hoisting it out of the braces is enough.

The same pattern probably appears in other generated functions besides the ones I'm editing. Every `WriteCPSR` that takes bit 5 from `ctx.R14` right after a stack pop into PC should be checked. A write that follows a genuine `bx lr` is a different case. There R14 really is the target, and that form should be left alone. I'm only changing sites where the target came from memory.

A test should put one word on the stack with bit 0 set while R14 has bit 0 clear, run the epilogue, and check that CPSR bit 5 ends up set. It should then repeat with the bits swapped. It should also check that R14 is unchanged after the pop, that R13 advances by the pop size, and that the cycle count still matches the popped address's mode. That last check pins down that timing and state now agree.